The decoder model files under PriteDor.Models.Implementions have collected many unused using directives, including references to BrilaTor and PriteDor namespaces they no longer touch. This clutters each file, hides real dependencies and adds IDE warnings. Trim the imports to what each file actually needs, without changing behaviour.

This file opens with the file-scoped namespace PriteDor.Models.Implementions and then imports BrilaTor.Crypt, BrilaTor.Data, BrilaTor.Decoders, BrilaTor.Interfaces.Decoders.Sound, BrilaTor.Models.Exceptions, BrilaTor.Tools and PriteDor.Extensions. None of them seem to be needed, so I'll drop them and keep the rest: the enums, files, helpers, models, translation and the PriteDor project interfaces. The sibling implementation files get the same sweep. In one of them the cleanup leaves a name ambiguous: Sound.ISoundslot becomes Interfaces.Project.Sound.ISoundslot. Another file probably gets an alias for ISusi pointing at PriteDor.Interfaces.Project.Protocol so the name stays unambiguous.

I'll remove only imports that aren't used, rather than reorder or merge them, so the change stays easy to review. The real risks are extension methods and static imports that the IDE may flag as unused even though they are in use. So the check is simple: the project still compiles with no new ambiguity errors. Runtime behaviour shouldn't change, so I won't add any new tests.